Looping a tile's win animation does not work. When a flipbook is looped, for example a tile's WIN flipbook, it should keep showing its frames in order and start again at the end. It should do this until the loop is stopped or another animation replaces it. Right now the flipbook is switched on and marked as looping, but it does not cycle through its frames. Winning tiles therefore never show their looping celebration.

In `LoopAnimation`, the code finds the matching pair, calls `Reset()`, activates the flipbook's GameObject and sets `loop = true`. It never starts playback. It also never subscribes to `Completed`, so nothing restarts the flipbook when a pass ends. The doc comment and the remark in `OnAnimationCompleted` say this was on purpose. As far as I can tell, the `loop` flag alone does not replay the flipbook, which is why the frames never cycle.

I'll make the animator drive the loop itself. `LoopAnimation` will start a pass with `PlayOnce(true)` and subscribe a separate handler, `OnLoopCompleted`, which calls `PlayOnce(true)` again on that flipbook whenever it completes. I'm keeping this apart from `OnAnimationCompleted` because that handler reads `currentAnimation.ID`, and a loop must not reach its one-shot completion logic. The dedicated handler touches only the renderer it receives. The cost is that every place that tears an animation down must unsubscribe `OnLoopCompleted` as well. That means the stop path that already unsubscribes `OnAnimationCompleted`, and `StopLoopAnimation`. Without that, a loop that has been stopped or replaced would restart itself the next time it completes. I'll update both comments so they match the new behaviour.

The test should build a tile with a two-sprite WIN flipbook and wire up the animator's pairs and `Idle` as the prefab does. It then loops WIN and steps the engine frame by frame at 1/30 s. Across five frames the shown sprite should alternate 1, 0, 1, 0, 1. That shows playback starts, wraps past the last frame, and keeps going.